When loading statement columns fails partway through and the retry loop runs again, columns from the failed attempt stay in each statement's column list. The retry then appends them a second time, and we end up with duplicates. A retry should start from a clean state, so the final column lists hold each column exactly once.

The loader makes up to three attempts (MIA_tr = 3). On each one it opens a new SqlConnection, reads rows, builds DSStatementColumns objects and appends them to dicStatement[StatementId].vStamentColumnsList. If an exception happens after some rows are already appended, the catch moves on to the next attempt, but the objects already appended stay in the lists. The next attempt appends the same columns again. Clearing each statement's whole list before retrying looks simpler, but those lists may hold entries that this method did not add, so I'd rather not touch them.

Instead I keep a list, declared outside the loop, of every column object added during the current attempt. At the start of each try I remove those exact objects from their statement's list, then clear the tracking list. On the first pass it is empty, so nothing happens. Removal looks each column up by its own StatementID. I still need to check that StatementID matches the dictionary key used when adding, and that the keys exist. A test should throw mid-read on the first attempt and then confirm there are no duplicate columns after a successful retry.